Code in Evdavik.BaseData builds its own DocumentCollection and its own DocTemplate. Other code, now working against the Evdavik.Documents layer, builds separate ones. Loaded documents and registered extensions therefore drift apart. BaseData should share one collection and one template with the documents layer, not keep private copies.

Today the static LoadedDocuments getter lazily creates a fresh DocumentCollection, and Template lazily creates a fresh DocTemplate. The doc comment already promises a single template, created once and shared by every caller including BaseDocumentInfo.members. Yet that sharing only holds inside this class. With the documents layer moving to Evdavik.Documents, anything registered through Gouvernour ends up in a different instance. Extensions registered on one template are then invisible to documents built from the other.

I keep the lazy caching fields and only change what they are initialised from: Gouvernour.LoadedDocuments and Gouvernour.Template. This means adding a using for Evdavik.Documents. I prefer this to deleting the properties, because existing BaseData callers keep compiling. It does mean Gouvernour must hand out stable instances, which I still need to check. A test should assert that BaseData's Template and LoadedDocuments are reference-equal to Gouvernour's.